The rocket and cluster spawning code in BlocksCreator is cluttered with casts that do nothing: float fields are cast to float, loop counters are wrapped in casts before multiplying, and the result of GetComponent<Rocket>() is cast back to Rocket. They make the timing and speed arithmetic harder to read and suggest type issues that don't exist. I want these expressions cleaned up so the intent reads plainly. Spawn delays, rocket speed, cluster delays and rotation angles must come out exactly as they do now. This is purely a readability cleanup.

In the spawning routine, rocket speed is computed as pBlock.Distance times logic.rocketMoveSpeedDefault times pBlock.speedOffset, with an explicit float cast on the middle term. Each spawn point's delay is the loop index times logic.rocketDelay, with both operands cast. Both the child rocket and the plain rocket are fetched from ResourcePool and read through GetComponent<Rocket>(), and that result is cast to Rocket again before it is stored in an IRocket. In the cluster routine, clusterDelay is increased by a cast logic.clusterDelay in three places. The random integer angle is also cast to float before it goes to transform.Rotate.

None of these casts does anything, as long as the source types are what the comments imply. The comments speak of a default of 0.5, a rocketDelay of 0.3 and a clusterDelay of 0.1, so those logic fields are probably already float. Before I drop the casts I still need to check their declarations, because the result changes depending on the type. If rocketDelay were an int, i * logic.rocketDelay would quietly become integer multiplication. The value would match today's for whole numbers, but the type would be wrong. If clusterDelay were a double, the compound += into a float would fail to compile. So I check the declarations first, and the cleanup is valid only if they are float.

I'm leaning on C#'s implicit conversions rather than adding helper methods or changing field types. The int loop index promotes to float when multiplied by a float, so i * logic.rocketDelay gives the same value as before. GetComponent<Rocket>() already returns a Rocket, and Rocket must already implement IRocket for the current code to compile, so assigning it straight to rocket or rocketC is enough. Changing rocketDelay or the other fields to a different type would ripple into whatever else reads them, which is out of scope.

The Rotate call needs some care. Transform.Rotate has an overload that takes a Vector3 and a Space. An integer literal zero could convert to an enum, but rot is a variable, so it can't, and the call resolves to the axis-and-angle overload just as it does with the cast. The Random.Range call itself stays as it is. Its integer upper bound is exclusive, so angles still run from 0 to 358. The compound assignments to clusterDelay keep their order and their count per cluster type, so a double or triple spawn point still advances the delay by one step per extra cluster.

Nothing outside this class needs to change. The Boot calls on rockets and clusters receive the same values and the same types. The comments describing the expected arithmetic stay as they are, since they remain accurate.

A test should pin the numbers the comments already promise. With rocketDelay 0.3, spawn index 2 gets a delay of 0.6, and child rockets share their parent's delay. With distance 10, default 0.5 and offset 1.2, rocket speed comes out at 6. With clusterDelay 0.1, successive single clusters get 0.1, 0.2 and 0.3, and a double point consumes two steps. A rotation check should confirm the applied angle equals the integer from Random.Range. If these values stay the same across the cleanup, it is behaviour-neutral.